The schedule-flight guided tour no longer builds against the current plane agenda popup. It still reads an aircraft collection and info type that the popup no longer exposes, and it imports a tracking namespace that no longer exists. The tour should compile again and keep highlighting each plane row, so new players can still be walked through scheduling a flight.

Today `ScheduleFlightGuidedTourLegacy` walks `planeAgendaProgUpdater.aircrafts` as `PlaneAgendaInfo` items and collects each one's `UIEventTrigger`. The popup probably now keeps its rows as plain `GameObject`s in `planes`. That is the same pattern `OpenLineGuidedTourLegacy` moves to with `lines`. So I iterate `planes` as `GameObject` and keep calling `GetComponent<UIEventTrigger>()` on each row. The null guard stays, so a popup with no rows yet still gives an empty list. A row without the component would add a null entry, just as it could before. The `using AMTracker;` line has to go, since the sponsorship tour drops it too, and nothing here needs it.

The other break is `SetNextRoutine(null, 2, ...ButtonChangeHub...)`. `GuidedTourLegacy` gains more `SetNextRoutine` overloads. A bare null as the first argument can probably match more than one of them, for example a single trigger or a list of triggers, so the call becomes ambiguous. Casting to `(UIEventTrigger)null` keeps the single-trigger meaning the call always had. The same fix applies in the money-cockpit, minibank and IATA tours. A test should check two things. Step 4 must advance from any plane row and exit to step 2 on Close. The change-hub button must still send the tour back to step 2.